The quest detail screen picks its sounds with bare numbers: button clicks use 370 or 360, and the intro animations use effects such as 750, 760, 770 and 440 and voice 15. Nobody can tell what these play without checking the audio cue sheet, and the same numbers are repeated across the farm, battle and result screens. Please make every sound call on this screen say which sound it means by name. Behaviour must not change: each call has to play exactly the same cue as it does now, so nothing sounds different to players.

Right now PN_QuestDetail calls PN_SoundADX.PlaySE, PlayCV and the buttons' se field with raw integers. When the enemy detail button appears, PlaySE(750) plays. The quest start state plays voice 15. The mission particle coroutine plays 760. The enemy retreat loop starts with 770. After the loop, PlaySE(440) is played and its ADXAudioSource is kept, probably so it can be stopped later. The start button and the detail and overlay buttons get se = 370, and the return button gets se = 360. Nothing in this file says what any of these numbers are. The same numbers turn up in the MyFarm scene and in the PN_Battle partials: 440 for unit deployment, 15 for the "let's go" voice, 760 for mission start. A reader has to keep the cue sheet open to follow any of it.

The fix I want is one named vocabulary on PN_SoundADX that every caller uses. Effects, voices and BGM go into separate enums (SE, CV, BGM), so a voice index can't be passed where an effect is expected just by mistake. The two button sounds are used everywhere, so they become plain constants, OK and Cancel. The buttons' se field is probably a plain int, and a constant saves writing a cast at dozens of call sites. For the playback calls I keep the current int signatures and cast at the call, as in (int)PN_SoundADX.SE.Mission_Start. Changing PlaySE, PlayCV and PlayBGM to take the enums would be tidier. But those methods probably have callers I'm not touching in this pass, and a cast keeps this change to naming only.

The main risk is a name whose value doesn't match the number it replaces. Each member has to equal the old value exactly: Start_Unit_Appear 750, Mission_Start 760, Start_Enmey_Move 770, Unit_deployment 440, CV.Lets_go 15, OK 370, Cancel 360. Start_Enmey_Move is spelled oddly. I'll use the spelling the enum declares, because a mismatch simply won't compile, which is better than a typo that compiles. I'll also make sure no two enum members silently share a value unless the cue sheet really maps one cue to both meanings.

The handle returned by PlaySE for the unit-deployment sound has to keep working as it does now. The cast doesn't affect the return type, so the null check on AudioSourceUnitdeployment that follows stays as it is. The same goes for the StopSEFade use in the battle code.

This should not be a change to one file. The same literals appear in PN_Scene_0100_MyFarm (the mail, chat, gacha, request, raid, castle, fortress and monster detail buttons, and the campaign animation) and in several PN_Battle partials (round start and clear, continue voices, the result BGM, stamps, window slides, the light effect). Those need the same treatment, so that no place is left still using bare numbers next to the named version. For that I'll search the project for PlaySE(, PlayCV(, PlayBGM( and ".se =" followed by a digit, and convert whatever is left.

For testing, the most useful check is a small test that compares each enum member and each constant with the integer it replaces, for example (int)SE.Unit_deployment equals 440, OK equals 370 and BGM.Home equals 4. Then a later renumbering can't quietly change what plays. After that, a manual pass over the quest detail screen: open it, watch the enemies appear and retreat, press start and return. This confirms by ear that the same cues and voice lines still play.